The tag configuration code repeats the typical-range bounds as bare numbers in the settings verification (60–365 transmit days, 3–30 CDR days, 3–21 priority-transmission days, 5–10 loops), and the high-res acceleration log tests bits 1 and 2 by value. Comments have to explain what each number means, and if a bound is retuned in one place the warnings drift from the UI colouring. The code also carries many redundant numeric casts. I want the verification and logging to read from the single definitions of these values. The warnings, the log text and the stored histogram times must stay exactly as they are.

Right now the verification routine that builds verifyString compares userConfig.TXDays, CDRDays, PT_Days and PT_Loops against literal numbers. The TX and CDR checks carry comments saying the literals match TX_DAYS_RMIN/RMAX and CDR_DAYS_RMIN/RMAX, so those constants already exist and the literals just duplicate them. The PT checks use 3/21 and 5/10 with no comment. The log writer tests HighResAccelControl against (byte)1 and (byte)2, and a comment notes that these are the HRA_ON and HRA_STORE bits. The UI code that colours the text boxes is moving to Mod.* constants for defaults and ranges, and the warnings should read from the same source so the two cannot disagree.

The cause is plain duplication. Nothing is broken yet, but every bound lives in two places. I could keep the literals and tighten the comments, but a comment does not keep the numbers in step, so I'll reference the constants directly and drop the comments that only restated the mapping. I'll keep the remark that a CDR setting of 0 falls below the minimum and is warned about, reworded against CDR_DAYS_RMIN, because it records a real behaviour. I still need to look at PT_DAYS_RMIN/RMAX and PT_LOOPS_RMIN/RMAX to confirm they equal 3/21 and 5/10, and at HRA_ON/HRA_STORE to confirm they are 1 and 2. The UI colouring of PTLoopsText treats 5–10 as light green, which suggests the loop bounds line up. If any value differs, the warnings would silently change, and that is not wanted.

While I'm in the file I'll strip the casts that add nothing. (double)0.0, (double)7.0, (byte)0, (ushort)0 and (long)(0L) all collapse to plain literals, because C# converts an in-range int constant to byte or ushort implicitly. The histogram code initialises S, M, H, TS, TM and TH with (short)0 and then casts each to int before multiplying. The casts are redundant there too: short operands are promoted to int for arithmetic anyway, so S + 60 * M + 3600 * H is computed in int and cannot overflow a short. I'll update the comment to say the short parts are widened to int rather than that the code casts them. I'll leave the zero initialisers before short.TryParse in place. TryParse writes 0 on failure regardless, so they are harmless.

Some edge cases need a check. HighResAccelControl & HRA_ON yields an int if both sides are bytes, and comparing that to HRA_ON still works, but I should confirm the constants' types so the expression compiles and the log still prints True/False. Assigning 0 to MissionStart, TxMode and SurfaceDetect depends on those members being long, byte and ushort, as the old casts imply. The verification comparisons use < and >, so the bound values themselves are accepted, and that must stay so.

Other files move in step. The UI class replaces its literal defaults (365, 45, 300, 10, 7, 3) and its colour thresholds with Mod.* constants. Those constants need to exist, with the same values, wherever Mod points, probably this class.

A test should pin the warning boundaries. TXDays at 59 and 366 should warn, and 60 and 365 should not. CDRDays at 0 and 2 should warn, and 3 and 30 should not. PT_Days at 2 and 22 should warn, and 3 and 21 should not. PT_Loops at 4 and 11 should warn, and 5 and 10 should not. It should also check that the log lines report enabled and storing correctly for control values 0, 1, 2 and 3. For the histogram, 06:00:00 should store 21600, and an hour such as 23 should store 82800, a value above the short range, which proves the arithmetic stays in int.